The presentation-to-ODF converter has private helpers with two-letter names. The one that writes the style:tab-stops element is called `ex`, and the decimal-format accessor it uses for tab positions is called `wy`. These names say nothing about what the code does, so anyone reading or debugging the tab-stop conversion has to trace call sites to work out what they are. I want these helpers to have descriptive names, in line with the renames being made across the rest of the converter. Behaviour and output must stay exactly the same.

The tab-stop writer walks the tab list under the context node. For each tab it emits a style:tab-stop. The position is computed by converting the position attribute to a double and dividing by 360000 to get centimetres. The result is formatted with FormatNumberStatic using the decimal format returned by `wy(runtime)`, and "cm" is appended. When the attribute is missing, an empty string is converted, which becomes NaN. The method itself is named `ex`. Neither `ex` nor `wy` says what it does, and other parts of the partial class are getting the same treatment: `n` becomes WriteParagraphPropertyAttributes, and the margin and spacing format accessors get names like MarginLeftFormat.

I'll rename `ex` to WriteTabStops and `wy` to TabPositionFormat. The second name follows the same *Format pattern used for the other decimal-format accessors. This is a pure rename. The global index, the format string and the body logic are untouched. I'm not merging the format accessors into one shared helper, even though several register identical patterns. Each accessor caches under its own global slot, so collapsing them would change how the runtime registers formatters. That is beyond a naming cleanup.

Other things have to follow. The definition of `wy` needs renaming wherever it lives, probably in the globals file alongside the other format accessors. Every caller of `ex` also needs updating, probably in the template that builds paragraph styles. A build will catch any missed reference, since these are private static methods of one partial class. For tests, existing converter output tests should still pass byte for byte. The cases I'd want covered are a tab at 720000 coming out as "2cm", a tab with no position attribute, and a tab with and without the align attribute.